In the Vo.Library hash collection, a lookup of a missing key in `Get` should return NIL, and `Remove` should leave an empty value slot. Today both use a plain null instead of a real NIL usual. Callers that test the result against NIL, or expect a value usual, need a true NIL.

Right now `Get` starts `RetVal` as `null` and only replaces it when `oHashTable.FindValue` returns a nonzero index, so a missing key gives back whatever `null` becomes as a `__Usual`. The comment says a missing key gives NIL, and that is the intent. `Remove` clears the value slot in `aValues` with `null`, yet it already clears the key slot in `aKeys` with `__Usual._NIL`. The two slots are treated differently, and the value side probably relies on an implicit conversion whose meaning is unclear.

I will use `__Usual._NIL` in both places so the intent is explicit and matches the key slot. The other option is to keep null and add a null check in every caller. That spreads the problem around, and related code is already moving to comparing against `__Usual._NIL` directly. Nothing else in this file changes: the slot still stays in place until the next rebuild, and `nSize` still drops by one.

A test should check two things. `Get` on an absent key must return a value equal to NIL. After `Remove`, a later `Get` of that key must also return NIL.